In NetworkClient, the third value passed to Ask, stored in the class and handed to NetworkCallback listeners is called "target". That name doesn't say what it is, which is the player's email address. Callers and listeners should see it named as an email so the invitation flow reads clearly.

NetworkClient.Ask takes a message, a round and a value it calls target. It stores round and target in private fields, shows the message in QuestionText and activates the game object. When the player answers, it hides itself and invokes every registered NetworkCallback with accepted, the stored round and the stored target. The value is really an email address, so I'm renaming it to email everywhere: the delegate parameter, the private field, the Ask parameter and the listener invocation.

This is a pure rename. The behaviour, the argument order and the delegate's parameter types stay the same, so existing callers compile unchanged. The lambda in DialogTests names its parameters itself, so updating it to email is cosmetic, but I'll do it for consistency. The test should still pin down that Ask followed by an answer passes the exact round and third argument to the listener, in that order. Other callers of Ask or AddListener probably use the old name in locals or comments, and those still need a look.